The search page's view model reaches out to the global service container for the search and tiles wrappers, and writes to a static log, even though it already receives a model in its constructor. This means its behaviour cannot be exercised with a fake model: a test has to register real services globally, and separate instances cannot be given different collaborators. I want the search view model to get search state, tile state and logging through the model it is constructed with. Its visible behaviour (visibility, searching flag, which page is shown, and when the page closes) must stay the same.

Right now SearchViewModel calls Mvx.Resolve<ISearchWrapper>() in several places. It does this when the view model is created, to set search visible. It does it again for the Searching watcher. It also does it inside the search-changed handler, to call SetSearchChanged and SetSearching, and in dispose, to clear visibility and searching. The same pattern resolves ITilesWrapper for the SelectedTile watcher and for the EnabledTiles subscription that finds the tile by Parameters.TileId. The only logging call, "Searching: " plus the query, goes through a static Log. Meanwhile the constructor takes an IModel and hands it to the base class, which probably stores it as iModel. So the class has two sources for its dependencies, and only one of them can be replaced.

The root problem is that the service locator is hidden global state. To unit-test this class you would have to register wrappers in the Mvx container. Nothing ties the wrapper you register to the model instance you pass in. I will route everything through iModel instead: iModel.Search, iModel.Tiles and iModel.Log. The other option would be to inject ISearchWrapper and ITilesWrapper as extra constructor parameters. But every view model is already built from an IModel, so that would change the construction pattern for just this one class. Putting these on the model keeps a single seam. It also means IModel and its implementations need to expose these members. That work sits in other files, and the same move probably should follow for other view models that still resolve wrappers.

The behaviour has to stay the same, so I keep the ordering exactly as it is. In dispose, SetVisible(false) and SetSearching(false) still run before iSearchingWatcher is disposed, so that the last change can still reach the Searching property. The tile watcher keeps its tilePreviouslySet guard, because a watcher reports the current tile once when it is created, and that first report must not close the page. iModel must be assigned by the base constructor before the first SetVisible(true) call. I need to confirm that in the base class. Also, iModel.Search and iModel.Tiles must be the same instances the rest of the app uses, or visibility will drift out of sync with other screens.

The EnabledTiles subscription is rebuilt whenever parameters change and the old one is disposed first. That stays as it is; only where the tiles come from changes. I should also check that iModel.Log writes to the same sink the static Log did, so search logging does not disappear quietly.

Tests can now build the view model with a fake model. They should check these things. SetVisible(true) happens on construction. An empty query shows NoSearchViewModel and sets searching false. A non-empty query logs, shows the tabbed search and sets searching true. Unavailable search sets searching false. The first tile report does not close the page, but a later one does. Dispose sets visible and searching false before the watcher goes away.